The end-of-battle report's best-word bonus gives no points when the best word scores exactly 4 or exactly 21. Those values fall in gaps between the score bands, so players get nothing for them. Every best-word score should earn its band's bonus, with no gaps.

GetBestWordScore walks a chain of comparisons on SaveGameData.m_iBestWordScore. The first branch tests strictly less than 4 and adds 1, and the last tests strictly greater than 21 and adds 23. A comment even admits that 4 and 21 match no branch and add nothing, so the bonus drops to zero at both edges. The cause is the strict comparison at each end of the chain. I will change the first test to less-than-or-equal 4 and the last to greater-than-or-equal 21, and drop the comment, which would no longer be true. I keep the middle bands as they are. The middle branches should still be checked for overlaps with the widened edges, since the chain is ordered and first match wins.

The unused WordGameMatcher using can also go. A test should cover the boundary values 3, 4, 5, 20 and 21. It should assert the final bonus each one yields through the report, which probably scales the raw score, so that any gap or overlap fails.